The unit display helpers are being simplified and no longer accept the extra per-call switches. The path pressure chart still passes one of them for its starting point. It should keep starting at display-converted zero, without the extra switch.

The chart builds its first point, prev_p, from IoC.UnitDisplayValue applied to zero for RibLengthQuantity and AirPressureQuantity. Both calls pass force: true and read .Value. The comment explains why it converts zero instead of using a literal zero: the unit conversion of zero may not be zero. I keep that approach, because plotting a raw 0 could misplace the origin in some unit systems. Elsewhere in this same effort the showNan: true argument is dropped from UnitDisplayValueStr, so I take it that these per-call switches are going away across the board. That makes this call site need the plain two-argument form.

The risk is the .Value access. If force previously made the helper return a value where it might otherwise return nothing, zero could now produce an empty result and throw. I need to check how the helper handles zero without the switch. I also need to find any other callers still passing force or showNan. A test should build a chart for a non-empty path under a non-metric unit system. It should confirm that the first point equals the converted zero for both axes and that no exception is raised.